The handler-merge helpers in the container and tag event classes take parameters named only `c` and `s`. The XML docs and comments must spell out what each one means, which makes the code hard to read. Give them descriptive names so readers can see the role of each at a glance.

`ShouldCombine` in `ContainerEvents` takes `object? c` and `object? s`. It returns false when the source is null. Otherwise it returns `c != s`, which is a reference comparison because both are typed as object. The single-letter names force readers back to the doc comments. The same pattern shows up in `TagEventSet`, where the typed `Action<TagKey>` version uses `ReferenceEquals`, so I am renaming both to `current` and `source` to keep them consistent. I update the `<param>` tags to match so the documentation doesn't refer to names that no longer exist.

This is a pure rename. I am keeping the behaviour as it is: null source returns false, only the identical instance is skipped, and a multicast that already contains the handler still gets it appended again. I am not touching the existing comments that describe this. The method is private, so no callers outside the class are affected. Existing merge tests should still pass without any change.